On Mono, menu labels flicker when the pointer rests on them. The hover look gets dropped as if the pointer had left, even though it is still over the label. The idle look should come back only once the pointer has really left, and never on the current page's label.

The MouseLeave handler restores the idle look, a FixedSingle border and black text, for any label whose Tag does not match Project_Struct.Menu.Index. Changing BorderStyle makes Mono recreate the label's native control. When that happens under the pointer, Mono raises a leave event the user never caused. The handler then trusts that event and drops the hover look while the cursor is still on the label, which shows up as flicker or a lost highlight. I could try to suppress the leave events caused by recreation, with a flag set around the style change. But that depends on knowing when Mono recreates the control. It is simpler to ask where the pointer is now: convert Control.MousePosition with PointToClient and test it against ClientRectangle. If it is still inside, ignore the leave.

The current-page check stays as it is. Pointers on the border edge count as outside, which is fine. The FontMode handler for the NormeVio labels has the same flaw and needs the same guard. A test should show that a leave raised while the cursor is over the label keeps the hover look, and that a real exit restores it.